The generated validator fields pass the "required" flag to ValidatorBase under many different argument names: required, optional, allowNull, nullable, isRequired, _required. These cannot all match the constructor, so the build probably breaks. Every validator should construct consistently while keeping its intended required or optional meaning.

In this class, Target_Validator and Overrule_Validator call ValidatorBase with the named argument required : true. Elsewhere the same one-flag constructor is called with optional, allowNull, nullable, isRequired or _required. A C# named argument must match the declared parameter name exactly, so at most one of these spellings can be right. I still need to check what the constructor actually calls its parameter. Renaming every call site to that name would also work, but it ties generated code to a parameter name that has plainly drifted. Passing the flag by position avoids that. ValidatorString and ValidatorArray get the same treatment, with the required flag as their fourth argument.

The risk is that the flag's meaning is inverted in some places. A name like allowNull: true has to become false, and optional: false has to become true. For this file, required : true maps straight to true. A test should confirm that these validators still reject a missing value and accept a present enum value, and that the project compiles cleanly.